The game's UI and data strings now ship in Korean, but the reward test still waits for the English message box text "You got Small Potion.". That wait can never succeed, so the test times out. The test should expect the Korean message the game now shows.

The reward test waits until a server-side mail named "Reward" appears, then asserts it has code 2001 and one piece. It then polls up to 60 frames for the message box's m_msgText SpriteText to equal "You got Small Potion.". The same set of changes moves the other test files to Korean strings: the data table tests now read "나무 검" for the wooden sword, and the caramel, friend, evolution and dialogue prompts are Korean too. So the string tables are probably Korean now, and this message becomes "작은 물약을 얻었습니다.". The English comparison would just time out and the assertion would fail.

I could make the check less strict, for example by matching only part of the text or building it from the item table. But every other test compares the full displayed string exactly, so I keep that style and change only the expected literal. The mail name "Reward" is server data, not UI text, so it stays as it is. The test still has to pin down that the exact message appears within the frame limit.